On the online declaration form, income above 5,000,000 puts only the excess into column 12, while column 11 keeps a stale value. Income at or below the limit leaves column 12 stale. Also, any exception in the later save or processing routine is only logged, so the user never learns that something failed.

The split logic on inc_sr writes one of two cells per branch. When inc_sr is at most 5000000 it sets column 11 to the amount and never touches column 12. Above the limit it sets column 12 to inc_sr minus 5000000 but leaves column 11 as it was. If a row is recalculated, for example by going from 6,500,000 down to 4,000,000, the old excess stays in column 12. The same happens the other way with column 11. The fix is to have each branch write both cells: "0.00" into column 12 in the low branch, and the capped "5000000" into column 11 in the high branch. I am keeping the existing string formatting and not reworking the calculation. A test should cover values just at, below and above 5000000, and a high-to-low recalculation on the same row.

In the catch block near the end of that routine, Log.Error is the only thing that happens, so a failure looks like success. I am keeping the logging and adding MessageEx.ShowErrorMsg with exception.Message so the user is told. The message text may be technical, but that is better than saying nothing.